When a pooled object comes from preallocation and is taken for the first time, its scripts' Start runs twice. The pool sends Start by message, and the engine also starts the object because it has never started. Scripts that count or set things up in Start misbehave. A preallocated object should start exactly once on first use, and a reused object should still start again each time it is taken.

Today, taking an object from the pool broadcasts Awake, activates the object, then broadcasts Start. That replay is right for an object that already ran its lifecycle and was freed back into the pool. An object from PreallocateObjectInstances, though, has never been active. When it is activated, the engine runs its own Start on the next frame, so the broadcast gives a second call. I can't tell whether the object is new from the available stack alone. So I am adding a preallocated set to Pool, filling it in the preallocation loop, and removing from it when the object is taken. If Remove succeeds, I skip the Start broadcast. Doing Remove in the condition means later reuses fall back to the broadcast. I leave the Awake broadcast as it is.

Drain and any other code that clears the pool probably needs to clear the new set too, and that still needs a look. A test should preallocate one object, take it, run a frame, and assert Start ran once. Then it should free the object, take it again, confirm it is the same object, and assert Start has run twice in total.